CurrentInputTouchPosition on CameraInputController does not report where the active finger is. It seems to follow whichever slot the update loop visited last, or an old copy of it. Callers need it to give the live position of the touch that is actually down.

Right now the update loop assigns currentInputTouch = inputTouches[i] at the top of every iteration, whether or not a matching touch exists. When the loop finishes, the field always refers to the final slot of the 20-element array, not to the slot whose IsDown was just called. CameraInputTouch is probably a struct, since IsDown is called through inputTouches[i]. If so, the field also holds a copy taken before IsDown runs, so the updated CurrentPosition never reaches it.

I'll keep an int currentInputTouchIndex and set it only inside the seekingTouch != null branch. The property then reads inputTouches[currentInputTouchIndex] straight from the array. This fixes both the wrong slot and the stale copy. Keeping the field as a struct and copying it back after IsDown would still pick the wrong slot unless the assignment moved too, and it would leave the copy trap open.

Edge cases: with several fingers down, the highest matched index wins. With no finger down, the index keeps its last value, or 0 at start. Anything else that still uses the old field needs a look.

A test should put one touch in a middle slot, run the update, and check that CurrentInputTouchPosition equals that touch's position.